In the Dostawy accessors, each static getter copies the cached collection into a local variable and then returns that variable, which adds nothing. I want the getters simplified so they read clearly. Callers must still receive exactly the same cached objects as they do today.

Right now ZwrocSlowniDniDostaw, ZwrocTabeleDostaw and the dictionary getter above them each do the same thing. They create the Dostawy singleton if instancja is null. Then they assign one of its fields (kolekcja, kolekcjaDni or dostawyTabela) to a local such as slownik, slownikDni or tabela, and return that local. The local is pure noise, so I return the field directly. Other files are getting similar tidying, such as dropping redundant DataRow casts and renaming unclear variables, so this fits the same cleanup.

Behaviour must not move at all. The lazy initialisation stays as it is. The existing comment still holds: callers get the cached instance itself, not a copy, so mutations stay shared. I am deliberately not changing that. A test should check that two consecutive calls return the same reference (ReferenceEquals) for each getter.